The two drawImageWithBase64 overloads on the label printer take brightness or threshold as the second argument, before the position and width, and put the compress flag before the dithering flag. drawImageFile is moving to a different order: position and width first, then brightness or threshold, then dithering, then compression, all with defaults. The base64 overloads should match that order and take the same defaults (brightness 50, threshold 128, dithering and compression on), so callers can switch between file and base64 images without reordering arguments. drawLine also does not belong with this image code.

Today the bool overload of drawImageWithBase64 takes (base64String, brightness, xPos, yPos, width, isCompress, isDithering). The int overload takes (base64String, threshold, xPos, yPos, width, compressType, ditheringType). drawImageFile is being reordered to (path, x, y, width, brightness = 50, isDithering = true, isCompress = true), with a matching int form using threshold = 128, ditheringType = 1 and compressType = 1. I am giving the base64 overloads the same signatures and defaults. I am also reordering their doc comments so the @param lines follow the new order. The bodies do not change. They use the parameters by name, so moving the parameters alone changes nothing inside.

The main hazard is silent breakage at call sites. Take an old positional call to the bool overload: a string, four ints, then two bools. It still compiles against the new signature, because the types line up. But brightness would now land in xPos, the coordinates would each shift by one, and width would become brightness. The two bools would also swap meaning. The compiler will not catch any of this. So I have to find every call to drawImageWithBase64, including the interface declaration and any forwarding wrapper, and reorder the arguments by hand. Named arguments at those sites would stop this from happening again.

There is a second problem with the defaults. Both overloads now share the shape (string, int, int, int) followed by optional parameters. A call that passes only the first four arguments fits either overload equally well, and C# rejects it as ambiguous. Callers must pass at least the sixth argument to pick an overload. I should keep that in mind when I check the interface, which probably declares these members too. Whether the interface declares defaults affects what callers through it can omit.

drawLine currently sits at the end of this file. It returns MPOS_FAIL_NO_OPEN when the printer is not open. It calls setUserSpecifiedPage when option equals MPOS_LINE_OPTION_ENABLE, returns MPOS_SUCCESS for MPOS_LINE_OPTION_DISABLE, and returns MPOS_FAIL_COMMAND otherwise. I am taking it out of this image file. I still need to confirm that the class provides drawLine elsewhere with the same behaviour, because the interface probably still lists it. Tests should check that each base64 overload, called with explicit values, passes x, y, width, brightness or threshold, and the dithering and compression flags into the right command builder. They should also check that the defaults come through as 50 or 128 with dithering and compression on. If drawLine is still exposed, tests should confirm it keeps its three outcomes.